The main form's code is cluttered with small bits of noise that make it harder to read and that the compiler and analyzers flag. Some `DialogResult` values are stored and never read. The disconnect dispatch casts arguments to `EventArgs` when they already fit. A `foreach` loop re-casts its loop variable into a second local. A string concatenation is cast to `string` and kept in a temporary that exists only to be passed on. I want this cleaned up so warnings go down and the code reads plainly, with no change in what the form does at runtime.

Right now several menu click handlers open modal dialogs and assign the result of `ShowDialog()` to a local `dialogResult`. Nothing in those handlers ever reads it. That covers the firmware update, motor database update and batch firmware update handlers, and the batch one is already guarded by a null check on `formBatchFirmwareUpdate`. Each assignment draws an unused-variable warning and suggests the result matters when it doesn't. I'll call `ShowDialog()` as a bare statement. The dialogs still open modally, and the null guard stays as it is.

In the disconnect dispatch, the switch on `ApplicationSettings.CommType` passes `(EventArgs)e` to the CANopen, ADS, Serial and TCPIP disconnect handlers. `e` converts to `EventArgs` implicitly, since EventArgs-derived types always do. The explicit cast is therefore redundant and has no runtime effect. I'll drop it and pass `e` directly. The same handlers are still called in the same cases, and no case gains or loses a `break`.

The two loops that stop left-side and right-side controls iterate `listUserControls` with a typed `foreach (ControlLocation controlLocation ...)`. Inside each loop they cast `controlLocation` to `ControlLocation` again and store it in `ctrllocation`. The loop variable already has that type, so the second local adds nothing. I'll use `controlLocation` directly for the `screenLocation` comparison against `CONTROL_LOCATION_LEFT` or `CONTROL_LOCATION_RIGHT` and for the `ctrl.stop()` call. The filtering stays exactly the same.

In the SIMCO combo box population, `row[3] + " - " + row[0]` is already a string, because object-plus-string concatenation yields a string. So the `(string)` cast and the `str` temporary are redundant. I'll pass the expression straight to `comboBoxSelectSimco.Items.Add`. The displayed text and the order of `simcoRowIndices` entries are unchanged, because both calls keep their sequence inside the `Contains("SIMCO")` branch.

I'm not replacing the discarded dialog results with discards like `_ =`. Nothing consumes the value, and a plain call states intent more clearly. The same kind of cleanup is going on in neighbouring canopen utilities, such as dropping unused exception variables in catch blocks. That is probably worth a look in other files, but it doesn't affect this form. None of this should alter behaviour. The check is a build with fewer warnings plus a manual run-through: open each update dialog from both menu entries, disconnect under each comm type, stop controls on both screen sides, and confirm the SIMCO list shows the same "col3 - col0" entries and maps them to the same device rows.